The method that looks up an employee's primary unit code holds the scalar query result in a local variable with the vague name `obj`. That makes the method harder to read at a glance. Give the variable a name that says what it holds, and leave the behaviour as it is.

The method runs a SQL query that joins employee and unit data. It filters on STATUS = 1, ISDELETE = 0, IsPrimary = 1 and the given @empID. It passes the SQL to DbUtils.DebugSql, then calls DbUtils.ExecuteScalar, storing the result in a local called `obj`. If that is null it returns string.Empty; otherwise it returns the ToString() of the value. The logic is fine, but `obj` tells a reader nothing, so they have to go back into the SQL to see that the scalar is the unit code.

I'll rename the local to `unitCode` everywhere it appears in this method. That is only the assignment, the null check and the ToString call, so behaviour is identical. I'm not adding DBNull handling or changing the return type, because that would change behaviour and belongs in a separate change. Nothing outside the method uses this local, so no other code needs to change. Any existing tests should pass without modification.